The Active Directory lookup helpers leak native resources. Every group lookup, group search, user-or-group search and NetBIOS domain name lookup creates directory objects that are never released. The search root entry passed into each searcher is never disposed, and in the two search methods the result collection returned by FindAll is not disposed either. On a long-running process or with repeated lookups this holds on to unmanaged LDAP handles and memory until finalization, if it happens at all. All of these objects should be released promptly once each lookup finishes, and the results the callers see should not change.

In AdService, several methods follow the same pattern. They open a RootDSE DirectoryEntry with a using declaration and read a naming context from it. They then construct a DirectorySearcher inline with a fresh DirectoryEntry for "LDAP://" plus that DN. The searcher is disposed, but disposing a DirectorySearcher does not dispose its SearchRoot entry, so that entry is simply abandoned. Two methods go on to iterate searcher.FindAll() directly in a foreach: the group search with anr and SizeLimit 50, and the combined user/group search. The SearchResultCollection that FindAll returns wraps an unmanaged handle. foreach only disposes the enumerator, not the collection, so the collection is also left for the finalizer. The documentation says to dispose it explicitly.

The fix is mechanical. In each of the four spots I pull the search root into its own using-declared local and hand that to the DirectorySearcher constructor. In the two enumerating methods I also capture FindAll's result in a using-declared local before the foreach. Using declarations dispose in reverse order at the end of the enclosing scope, so the collection goes first, then the searcher, then the search root, then RootDSE. That is the right order, and no explicit blocks are needed. Another option is to set searcher.SearchRoot and dispose it afterwards, but a separate local keeps ownership obvious and matches the RootDSE style already in these methods. The filters, SizeLimit and PropertiesToLoad stay exactly as they are.

Edge cases: the early returns when the naming context is empty happen before the search root is created, so nothing new leaks there. I should check that no method returns or yields SearchResult objects that outlive the collection. The foreach bodies copy values into strings immediately, which is fine after disposal. The group-DN lookup and the NetBIOS lookup probably use FindOne, which manages its own collection internally, so only the search root needs handling there. I should also scan the rest of the file and nearby services for the same inline `new DirectoryEntry(...)` idiom, and for any FindAll calls I haven't reached yet.

Testing is awkward because this needs a domain. A useful check is that the group search and user/group search return the same names and DNs as before on a domain-joined machine, and that the empty-filter case still uses "(objectClass=group)". A loop of repeated searches should not grow the handle count. Without AD, the methods should still fall through to their existing failure returns without throwing.